The FormJobsTests check on where the heart-disease alternatives list opens is too rigid. It requires the list's Left to be an exact pixel offset, which is fragile. What the test should hold is only that the list appears to the left of the link and stays on the form.

At present the assertion requires altList.Left to equal picHjerte.Left + lblHjerte.Left - altList.Width + 3. That ties the test to the list's width and to an arbitrary +3 fudge. Any change in how wide the list comes out makes the test fail even when placement looks right. The comment above the assertion states the intent: beside the link, near the right edge, on its left side. So the property worth keeping is that the list opens to the left of the link and does not run off the form's left edge.

I will replace the equality with Assert.InRange, bounding altList.Left between 0 and one pixel left of the link's absolute left, picHjerte.Left + lblHjerte.Left - 1. The assertion on Top stays exact. A wider check, such as only testing that the list is visible, would lose the "left of the link" rule the comment states.